Today, editing a map icon in the picture box does not carry through to the vector map. Its raster copy stays where it was. When an icon is saved into its layer, the map should show a fresh raster object on that layer. When the icon is not kept in the layer, the old raster object should disappear.

The form already keeps an `_rasterIconObject` (a `MineViaObject`), an `_axLEAD1` control, `_iconfilebuffer`, and `_layername`. Nothing holds a reference to the MineVia vector control, though, so the icon's raster object on the map can't be replaced. I'll add an `_axMineVia1` field and a `ConvertPicBoxToRaster(bool putInLayer)` helper. Once past the null checks, the helper deletes any existing raster object and nulls the field first. That way a stale object never lingers, whether the icon is being re-placed or removed. Only when `putInLayer` is true does it look up the layer by `_layername`, make that layer active, and add a new `VECTOR_RASTER` object. Activating the layer beforehand is what should make `AddNewObject` land on the right layer.

Edge cases are these. The helper returns early if `_axMineVia1` or `_iconfilebuffer` is null. If `GetLayerByName` returns null, it still adds the object to whatever layer is currently active, which is probably worth a second look. The field still needs wiring to the actual control instance. The grab-handle Save/Cancel/Edit/Delete handling likely decides `putInLayer`. Tests should check that the old object is deleted in both modes and that a new raster exists only when putting into the layer.